GIF images embedded in PDFs come out with wrong transparency. Any GIF carrying a Graphic Control Extension gets one palette colour made transparent, even when the GIF does not declare transparency. GIFs that do declare it are not handled consistently either. Transparency should follow the GIF's own flag.

ReadGraphicControlExt reads the Graphic Control Extension byte by byte. It skips the block size and then skips the packed-fields byte. It reads the delay with GetShort and then unconditionally stores the next byte into _parameters.TransparentIndex. Per the GIF format, that byte is only meaningful when the transparent-colour flag, the lowest bit of the packed byte, is set. Many animated or plain GIFs carry a GCE with that flag clear and an arbitrary index, often 0. TransparentIndex then stops being -1, and the later image-building code takes the TransparentIndex != -1 branch and masks out a real colour. The fix is to keep the packed byte, always consume the index byte so the stream stays aligned, and assign it only when (packed & 1) != 0. That leaves the default -1 otherwise.

In the image-building code I also set _colorspace from parameters.colorspace when the colour space stream is created. The transparency branch right after that probably relies on that field being populated. That still needs a look.

A test should use a GIF with a GCE whose flag is clear and a nonzero index byte, and expect no transparency. A GIF with the flag set should get its index applied.